When the user tries to close the main window and the close gets cancelled, the application still marks itself as shutting down. It keeps running, but any code that checks the shutdown state behaves as if the app is exiting. Separately, the code that shows the "undecided" picture on a toolbar tool has a bad reference and needs to build and run properly. Both should behave correctly.

In the main window's closing handler, BayesGlobals.ShuttingDown is set to true before the check of frmMain.c11ac8aa53faa7144e9e3c54ae86aa0bf. The comment says that when this flag is false the close is cancelled and no child windows are touched. So on a cancelled close the global is left true while the app keeps running, and anything that later reads ShuttingDown will misbehave. I'll move the assignment inside the branch, still ahead of the first child-window close (the frmSQLQuery lookup), so the original intent is kept: children closing during a real shutdown can still see the flag. I won't reset it in an else branch instead, because setting it only on the committed path is simpler. I should still check whether anything between the old and new spot reads the flag.

In ShowUndecided, the small-appearance line uses c.cdb2be371ccd01de6ee5a5f19c09aff7b. The large-appearance line two lines below it uses the field directly. The stray "c." prefix looks wrong, so I'll drop it to match. A test should check two things: ShuttingDown stays false after a cancelled close and is true during a real one, and both the small and large appearances get PictureUndecided.Image.